The hotel test fixture can only build one environment per test run. The admin socket is never closed, so its port stays taken, and a second environment in the same run (such as one for the new cycle and admin-socket tests) cannot bind its ports. A fixture is wanted that can stand up another environment on different client and admin ports, leaving the settings as they were afterwards.

Today HotelFixture only swaps sql.database for the "_test" database and puts it back in Dispose. Dispose also clears DuckEnvironment.RemoteSocket, but the underlying socket stays open, so a later fixture binding the same remote.port probably fails. To avoid that, I keep the public parameterless constructor chained to a protected one taking a PortShift. That constructor saves socket.port and remote.port, writes them back shifted by that amount, and Dispose restores both, just as it already restores the database name. A subclass can then pick its own shift. This is simpler than trying to free the admin port, which the program never gives up.

Clearing RemoteSocket moves out of the fixture's Dispose and into the StartTests constructor, which lets go of a leftover admin socket before its own start tests run. Tests should check that a shifted environment starts and that the original port values come back on Dispose, so later collections see unchanged settings.